When a custom RTMP channel is reopened for editing, the audio bitrate list does not come back with the bitrate that was saved; it falls back to the first entry. Saving 192 kbit/s should reopen showing 192. Also, when an unavailable hardware or QuickSync video encoder is picked interactively, the licence offer should refer to the encoder the user picked, not to whatever the list gets reset to.

In the audio bitrate refill, the list is filled with int bitrates in the unit shown, but the saved value `old` is bit/s text such as "192000". `cboAudioBitrate.Items.IndexOf(old)` looks up a string among ints, so it never matches. The `idx > 0` test would also skip a match at the first entry, and setting `Text` on the combo does not reliably select anything. I will parse `old` invariantly with `int.TryParse` and divide by `KbitDiv` when `UseKbitAudioRate` is set. Then I will look up that int, accept any `idx >= 0`, and set `SelectedIndex`. If the text cannot be parsed, the value is 0, which probably finds nothing, so the list falls back to index 0 as it does now. A test should save 192 through the form, reopen the channel, and assert that `SelectedItem` is 192 and that `ABitRate` was stored as "192000".

In the codec branch, `cboCodec.SelectedIndex = 0` runs before `PromptLicenseOffer`. Resetting the selection first probably fires the selection handlers while the offer is still pending, so the user sees the reset before being asked about the encoder they chose. I will make the offer first and reset to entry 0 afterwards, keeping the `isInteractive` guard so nothing prompts during OnLoad. I am also adding a `Utils` alias to the framework's `Utils`, probably because the name is ambiguous with another namespace in scope; I still need to check what else uses it.